The staircase and stairwell geometry borrows its numbers from constants that belong to unrelated systems. The handrail height and lower rail offset use the cupboard pull timing value, and the tread nosing offset uses a pigment offset. Anyone who retunes a cupboard animation or a pigment value will silently move the stair rails and nosings. The stair geometry should own its own dimensions and not depend on gameplay or material tuning elsewhere. The stairs must look exactly as they do now, with rails, sills and nosings in the same places.

Right now the stair builder reads `CupboardPullTime` in three places. It is the base of `lowerRailX`, next to `treadTime * 0.38f`. It also sets the height of both kinds of "WellRail": the per-side rails inside the loop over `side`, and the lower front rail that spans `lowerFront` to `lowerBack`. Each of those rails is placed at `Vector3.Up * CupboardPullTime` above a point at `FloorHeight`. The "Nosings" tread also uses `PigmentOffset` as its small forward Z nudge. By name, neither constant has anything to do with stairs. The builder only uses them because the numbers happen to match: a roughly 0.91 m rail height and a 6 mm offset.

The risk is coupling. If someone retunes how long a cupboard pull takes, the stair handrails would rise or sink and drift away from the sills at `0.031f` and the fascia at `0.39f` below. The same would happen to the nosings if the pigment offset changed. I want these values written where they are used. The surrounding code already spells its dimensions out as literals, for example `0.13f, 0.096f` for the rail profile and `0.55f` for the upper rail slope. It keeps only a few things like `stairWidth` as local consts. I could add a local `handrailHeight` const, but literals match the style around them. The same inlining is happening in the wardrobe, pose and observatory fittings code, which also borrow unrelated constants. I'll keep the approach consistent across those files.

The important point is that the result must not change. I should confirm what `CupboardPullTime` and `PigmentOffset` evaluate to today. I expect 0.91 and 0.006, but I'll check before substituting, because a wrong literal would shift geometry with no error. All five uses of `CupboardPullTime` in this file need replacing: the `lowerRailX` base and both endpoints of each WellRail call. Otherwise the two ends of a rail could end up at different heights. Whether the constants can then be deleted depends on other users, and that still needs a look.

A test should pin the generated stair meshes. The WellRail endpoints should sit 0.91 above `FloorHeight`, `lowerRailX` should equal 0.91 plus `treadTime * 0.38`, and the nosing Z should be the tread z plus 0.006. A snapshot of the node transforms taken before and after would show that nothing moved.